When a legacy setup or data file is opened, the model part of the result should arrive as the current model setup, not as the frozen 1.0R24 history shapes. Today the helpers that build C-scan sources, palette zoom, probe assemblies, layout, and gate event, peak and ID values produce history types, so callers must translate them before use. Legacy layouts also need to survive the conversion: the current layout enumeration has to carry values for every legacy layout so that, for example, a sized A-scan/C-scan layout opens as exactly that. Legacy files should then open without a separate model migration step.

Today the conversion helpers in LegacyFileAdapter build the model side of a legacy setup in the fixed ModelSetupHistory.V1_0R24 namespace. CreateThicknessCScanSource and CreateAmplitudeCScanSource return V1_0R24 CScanSourceSetup objects. CreateDefaultPaletteZoom and CreateProbeAssemblySetup do the same for their types. ConvertLayoutType maps each Rdtiff.tageLayoutID to a V1_0R24 LayoutType, and it falls back to UTAscan when nothing matches. The three ConvertModelGate* functions return nullable V1_0R24 enums, and null for any Rdtiff value they do not handle. The business-side helpers, such as the WeldType one, return BusinessSetupHistory.V1_0R37 types.

I want the model side to come out as Minoza.Model.Setup types directly. The opening tests should read result.Setup.Model.GeneralDisplay.CurrentLayout and the gates of the C-scan sources as current LayoutType and GateID values. That only works if the layout mapping has current values to land on. The current LayoutType ends at MultiTFMTopEnd and has no legacy layouts. So the first step is to extend that enum with the fifteen legacy names, UTAscan through TimeCscanTimesAscan. I append them after the existing members so the existing members keep their numeric values.

There is another route: keep producing V1_0R24 objects and migrate them forward. I prefer not to. That migration would probably collapse or reject layouts the current enum does not know, which is why the enum needs extending either way. Once the current enum has every target, going through the history type only adds a translation step with nothing to gain. Building current types directly keeps one mapping per value and one place to look. The business side stays on V1_0R37 for now; I am not changing those helpers here.

The change is purely in the type each helper targets. The switch bodies, default values (Zoom 1.0, Pan 0.5, the IsAmplitude/IsThickness flags) and the null returns for unmapped gate modes stay as they are. CreateAmplitudeCScanSource now takes a current GateID. Callers that feed it the result of ConvertModelGateId still line up, because both sides move together. Unmapped layouts still fall back to UTAscan rather than failing. The test expects a C-scan source list with gates A, B, I and a null. That null is a thickness source, not a failed gate lookup, so I must keep the two cases apart.

Other code has to follow. Wherever these helpers' results are assigned into setup objects, the containers must now be current model types. The new conversion part of LegacyFile imports three Minoza.Model.Setup namespaces and the alias ModelHistory = ModelSetupHistory.V1_0R24.Setup. I need to check each remaining use of that alias and confirm it is intended: either the explicit history step the class comment describes, or a leftover. The X3 writing path serialises result.Setup.Model with ToXml, so the current types must serialise cleanly. The new enum members need no extra XML attributes beyond what the enum already uses, but I will check that.

The tests should pin down several things. A legacy setup with a sized A-scan/C-scan layout opens into LayoutType.UTAscan_CscanSized. The C-scan source gates come out as GateA, GateB, GateI and null, in that order. The SizingType override is reported as the single adjustment. A file with an invalid technology is refused with InvalidGroupTechnology and no business setup. For data files, the written X3 file should contain model and business setup sections that read back, so the current model types must round-trip through the file.